In CheckAreaForSuperStructure, the two nested loop counters are named areaIterator and areaIterator2. Nothing in those names shows that one walks the X axis and the other walks the Z axis. Every call to TileUtil.FindSuperStructure and to the Build… methods passes both counters, so a reader has to work out which is which, and swapping them by mistake would be easy to miss. Please give the counters names that state their axis, with no change to behaviour.

The method scans a square window of tiles. The outer counter runs from GameState.checkForSuperStructureX - 4 up to and including checkForSuperStructureX. The inner counter runs the same span around checkForSuperStructureZ. Both loops also stop once shouldExit is set. At each position the method switches on the result of TileUtil.FindSuperStructure. The cases are 212, 213, Constant.TILE_PL_SYSTEM, 215, 216 and 206, and each one calls the matching builder (BuildVersePortal, BuildParticleAccelerator, BuildShipFactory, BuildTerraformer, BuildEnergyFunnel, BuildGreyOrb) and sets shouldExit. The counters' only job is to pass an x,z pair along in that order, yet their names, areaIterator and areaIterator2, don't say so. That makes every call site harder to check.

I'll rename them areaIteratorX and areaIteratorZ, matching the X and Z in the GameState fields they start from. I thought about shorter names like ax and az. I kept the existing prefix so the loop still reads as an area scan and the rename stays minimal. The method's own x and z parameters are not used in this loop, so reusing those names would be confusing. I'm leaving the loop bounds, the exit condition, the case values and the argument order exactly as they are. In particular, I'm not switching any case to a named constant or reordering anything, so behaviour stays the same.

Both counters are loop-scoped, so nothing outside the method depends on them. The edit should cover every use inside the loop bodies: the FindSuperStructure call and all six builder calls. No other file needs to change. Since this is a pure rename, it needs no new test. Any existing coverage of super-structure detection should still pass, and a quick check that each builder still receives the X value first and the Z value second is enough.